The Enemy class still reaches into old singletons: PlayerDataController, EnemiesController's rank and field-of-view data, IngameManagerPanel, StealthMainController, AimController, AimScreenController, ContentController and AudioController. The game now runs through GameManager, and those old entry points no longer hold the state enemies need. As a result, enemies cannot find their level preset, rank data, alert UI or the player's AI-control counters. Enemies should work inside the GameManager-based flow. They should initialise their modifiers and visuals, raise the level's alert button, drop XP when killed, ignore hits once dead, and let other systems know when they die.

Today Init pulls the level preset from PlayerDataController.instance. It pulls rank data from EnemiesController.Instance.EnemiesRanksData[RankIndex]. It builds modifiers from _enemyModifierController.EnemyModiffiresData, but never initialises them. The alert path leans on IngameManagerPanel for the alert animation and on StealthMainController for DelayAimTowardTarget. Kill reads the weapon name from StealthMainController.toggleButtonFirstButtons and clears the aim through AimScreenController. Bodies get reparented under ContentController.Instance.Parent. These are all parts of the previous architecture, while the game now funnels everything through GameManager.Instance: GameplayPage, MainCharacter, RankController, XpDropper and TestEnemies. So the fix is mostly retargeting each dependency onto the object that owns it now. Rank data is fetched once into EnemyRankData and reused everywhere instead of re-indexing the list. The field of view comes from _enemyBase. The preset comes from GetComponentInParent, because the preset is the enemy's ancestor.

I'd rather read those values from the enemy's own hierarchy than add yet another global lookup. The preset and field of view belong to the enemy's surroundings. Reparenting the agent under transform.parent keeps the body in the scene without a content-root singleton. The Sirenix.Utilities import only existed for ToVector3(1), and WorldToScreenPoint already returns a Vector3, so I drop both. The Lerp toward the hips can use the local RagdollController instead of AimController's.

The modifier interface has changed shape. Reset now maps to StartModifier(true). HandleMovement, ResetModifiers and Kill all collapse into Stop(). Modifiers must be initialised with the enemy and its animator in Init. If IsUseModifires is set, they should start right away. Init also selects the visual for _enemyType and applies the test-enemy override when GameManager.Instance.TestEnemies is not Nan. Modifiers need a few entry points back into the enemy. I'll expose SetAgentDestination, MovementOn and MovementOff, a Speed property, and GetAlertPoint, which prefers the preset's alert button target and falls back to the seen position.

On alerting, StartAlert now sets IsAlert and shows the alert emotion. It plays a random SoundStartAlert through AudioManager. The sequence gets an AppendInterval of _timeWaitForPressButton so it actually has a duration to count down. The late update only moves the alert icon while IsAlert, so idle enemies don't drag the shared icon around. CompleteMovement now calls StartAlert on the preset's AlertButton. It guards for a null preset or button, since an enemy outside a preset is possible. The button-press range check becomes a plain Vector3.Distance against DistanceForPressingButton, inclusive with <=. I also add a protected Alert helper that does the same hide, delay-aim and complete steps as the sequence's completion.

Several edge cases matter. Hit could fire twice on a corpse, so it returns early when !IsLive. Otherwise the second hit would double the kill effect and the XP drop via XpDropper.DropXpFromEnemy(hitPosition, EnemyRankData.DropXpCount). Kill stops modifiers with a null-conditional, because Kill may run before Init. The reset path does the same instead of going through the controller. At the end of the reset routine I invoke a new Died action so GameManager-side code can count dead enemies; GameManager probably tracks this through _deadEnemies. The cast to EnemyConfig in PlayEffect goes away, since the effect now takes the base directly.

Tests should pin these down. Init must populate EnemyRankData from RankController and initialise every modifier exactly once. A second Hit on a dead enemy must drop no extra XP. Completing the alert sequence must move 100 from CurrentControllAI to TotalControllAI on MainCharacter and trigger the preset's alert button when it exists. StartAlert must cost 10 for a seen body and 25 otherwise. Died must fire when the enemy is reset. The callers of Died, and the other singletons still referenced such as EnemiesController.AlertAllEnemies, still need a look.